Several test classes each keep their own copy of the helper that reads the open modal window's message text. Several also repeat the four-step sequence that boots the game and starts rolling Jungle level 1. Both should be shared once, so that a change to the modal's layout or the level-start flow needs fixing in one place.

MenuTests, PauseTests, RewardTests and StoreTests each declare an identical private static Message(). It reaches into ModalWindow.instance, finds the "MessageText" child and returns its SpriteText's Text. PauseTests, PropsTests and StoryTests each spell out Boot, Tap StoryButton, Tap LevelSelectBtn for 4 seconds and Tap HitArea for 3 seconds. PropsTests wraps that in its own RollingJungle1. The shared Scene helper class already holds Boot, Tap, Key and Run, so it is the natural home for both.

In MenuTests, the only change is dropping the local Message() and calling Scene.Message() in the locked-level assertion. The helper's body stays exactly the same, so the StartsWith check on the Jungle Level 3 unlock text behaves as before. Making these helpers public on Scene is preferable to a shared base test class, since the test classes are plain classes and already call Scene statically. The existing tests pin the behaviour. They should pass unchanged once every call site uses the shared helpers.